The lock-free add and remove accessors for the list-changed event name their locals handler1 and handler2, so a reader cannot tell which is the snapshot and which is the candidate replacement. I want clearer names that say what each value is, without changing how subscriptions are combined or removed, so the compare-and-swap loop is easier to review.

Each accessor reads dataChangedHandler into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange to publish it. It loops until the value returned equals the snapshot it read, which means no other thread changed the field in between. The logic is correct. The problem is that handler1 and handler2 hide which value is the one being compared and which is the one being written, and that difference is the whole point of the CAS loop. I will rename the snapshot to originalHandler in both accessors, and the new value to combinedHandler in add and reducedHandler in remove, so each name says what Combine or Remove produced.

This is a rename only. The existing comment about compare-and-swap still fits. No call sites change, because these are locals. I am not rewriting the accessors to use a lock or a helper. That would change behaviour, and the goal is readability. Existing tests for concurrent subscribe and unsubscribe should still pass unchanged. A useful check is that many parallel add/remove pairs leave no handler behind.